Looking up a level by its progress number can return a placeholder for a missing level instead of the real playable level. Missing levels share their progress number with the next playable level, so lookups land on the wrong entry. Lookups should always resolve to the playable level.

Right now GetLevelInfoForProgressNumber runs Find over the island's levels list and returns the first LevelInfo whose ProgressNumber equals the requested number. The comment already admits that missing levels share their number with the next playable level. When a MISSING entry comes before the real one in the list, the lookup returns the placeholder. Callers that turn an unlocked count or progress number into a level then get a LevelInfo that can't be played.

The smallest fix is to also require LevelType != LevelType.MISSING inside the same predicate, and to update the comment. I'm not renumbering missing levels in the list builder, because other code probably relies on the shared numbering. If a number maps only to missing entries, the method returns null, which the comment already allows. Callers of the method still need a look to confirm they handle that null.

A test should play through an island and check that lookups by progress number, such as the highest unlocked level resolving to "BI_Level2", give real level names. If the data allows it, the test should include a case where a missing level sits before the playable level with the same number.